When no map configuration is available, the WPF Office add-in has no default map to start from. The base provider only reports that no configuration exists. Callers need a usable starting configuration, ideally one shipped with the assembly, and never none at all.

Right now ConfigurationProvider.GetConfigurationAsync just raises GetConfigurationFailed with an InvalidOperationException saying "No map configuration is available." Callers that want a map to show have nothing to fall back on. I'm adding a public static method on the provider that returns default XAML. It reads the manifest resource "ESRI.ArcGIS.Mapping.OfficeIntegration.WPF.Embedded.DefaultMapConfiguration.xaml" from the provider's own assembly. If that resource is missing, GetManifestResourceStream returns null, and the method returns an inline UserControl holding an empty esri:Map.

I'm making it static, not another virtual override, so callers can ask for the default without having a provider instance. I'm leaving the failure path of GetConfigurationAsync alone. Which callers should switch to this still needs a look, and so does whether the resource is actually embedded under that exact name. Tests should cover two cases: with the resource present the method returns its full text, and without it the method returns the fallback markup, which must parse as XAML containing a Map.